Several identifiers in the component analysis editor have names that are misleading or unclear. Examples are a threshold local called "pixelThres", an alignment field "Alignmentt", a field "name_b" and a local variable written in PascalCase. They should be renamed to say what they hold so the code is easier to maintain. Behaviour must not change.

In this method the text of UIManager.Instance.threshold is parsed with Double.Parse and stored in a local called pixelThres. That value is then passed to compoundData.CalculateAll along with timeFrom and timeTo. The name suggests a pixel unit, and nothing nearby supports that. The value is simply the threshold the user typed, so I'll call it threshold. Double.Parse and its current-culture handling stay exactly as they are, and so does the way results are read from indices 3, 5 and 7. This is a rename only.

The same cleanup touches other files. Alignmentt becomes AlignmentUndo, because it holds minus the shift applied last time. name_b becomes previousName, and the local MenuItem becomes menuItem. AlignmentUndo and previousName are public members, so every reference needs updating, and I'll search the project for the old names. Nothing should behave differently afterwards. Existing tests of peak calculation, alignment redraw and sample naming should pass unchanged.